The progress window can stay open forever if it is told to close from another thread right while it is being shown. A close request must always end with the window closed, however it lines up with the window appearing, so callers never hang waiting on it.

Today CloseSafe checks IsHandleCreated. If the handle exists, it queues Close through BeginInvoke. If not, it subscribes a Close handler to Load. That subscription happens on the caller's thread, after the check. If the UI thread creates the handle and raises Load in the gap between the two, the handler is attached too late. It never runs, and nothing else closes the window. Adding a handler to Load from a foreign thread is also an unsynchronised change to the event. So I'd rather not touch the event outside the constructor.

My fix is to wire a single Load handler in the constructor that closes the form if a request is pending. CloseSafe then records the request in a volatile field before it checks the handle. Whatever the interleaving, either Load sees the flag or the handle check sees the handle. In the overlap both may fire, giving two Close calls. That is probably harmless, but the second queued Close after disposal needs a look. A test should call CloseSafe before showing the window, and also race it against Show, and assert that the window always closes.